The generated DeviceEntitlementsUpdate schema class never initializes the error map it uses for validation, so validating an instance can fail on a null map. It also imports messaging serialization namespaces it no longer needs. Validation should work on any new instance, and the file should build cleanly.

Right now `IValidatableInternal.ErrorMap` on DeviceEntitlementsUpdate is a get-only auto-property with no initializer, so it is always null. Setters such as the one for `evaluated_resource_type` go through `Validator.ValidateAndReturn(this, ...)`, which probably records failures in that map. On a fresh instance that would probably throw instead of collecting errors. The property is explicitly implemented and has no setter, so nothing outside the class can fill it in. The fix belongs here: initialize it inline with a `Dictionary<string, object>`. The sibling generated classes (Disk, Profile, OsUpdate, ProfileDelete, ProfileStatistics) get the same treatment. I spell the type with `global::System.Collections.Generic`, matching those classes. That avoids any chance of `System` resolving to something inside the `LanvaRen.UEM.SchemaRegistry` namespaces. This class declares the value type as `object?`, so I still need to check that the non-nullable dictionary doesn't raise a nullability warning.

This file also imports `LanvaRen.UEM.Messaging.Serialization` and its Avro sub-namespaces, plus `LanvaRen.UEM.Serialization`. The other classes are dropping similar messaging imports as those types move toward `LanvaRen.UEM.SchemaRegistry`, so I remove these four as well. I still need to confirm nothing else in the file depends on them. A test should do two things: set an invalid value through a validated property on a new instance and check that no NullReferenceException occurs, then check that the resulting errors show up when the instance is validated.